The form's helper code is hard to read and review. Many small lookups route every branch through a throwaway result variable before returning. Handlers compare booleans against a local that is always true and copy colours into temporaries named color and color2. Other locals are declared far from their use and given meaningless names. Clean this up so each helper says directly what it returns and what it passes on. Every behaviour must stay exactly the same: which control each index selects, the ON/OFF colour order, and when the unit value is read.

The code does simple things in a roundabout way. The lookups panel_no, label_sim_DispU, label_sim_DispD, label_dispU, label_dispD, the five radioButton_ry_* helpers and the two nested comboBox_ry_no_* helpers all declare a result, assign it in each case, then break or return it. The CheckedChanged and Enter handlers keep a local checkedState that is always true and compare Checked == checkedState. They also load label_Text_ONd and label_Text_OFFd colours into color and color2 in an order that differs from handler to handler, so you have to trace which one ends up in which argument. None of this changes what the code does, but it makes mistakes easy to miss, and the ON/OFF ordering is exactly the kind of thing a reader could get wrong.

My plan is to return straight from every case. The defaults already cover every other value, so each switch still has a return on every path and the compiler accepts it. I keep the odd mappings as they are. In label_sim_DispU and label_dispU only 4 and 5 are distinct and everything else gives the first label. The D variants switch on no - 2. The comments document these mappings, and this is a readability pass, not a place to change which control an index picks.

For the colour calls I pass label_Text_ONd.ForeColor and label_Text_OFFd.ForeColor inline, ON first, in every handler. I check each one. In the H and E CheckedChanged handlers, color held ON and color2 held OFF and were passed as (color, color2). In the Enter handlers, color was OFF and color2 was ON, passed as (color2, color). So every call already passes ON then OFF, and the inline form keeps that. The getters are read in a different order now, but reading ForeColor probably has no side effects. The Leave handlers just set Color.Black directly, HoE/HoD before LoE/LoD, as before.

The timing in Form_unit_Closed matters. numericUpDown_unit must still be read after the Form_unit_user dialog returns from ShowDialog and is disposed, because the comment says changes made in that dialog have to be picked up. Inlining the read into the Form_unit_set call keeps it after those steps. The Form local moves into the unit 122 branch, and button_unit_Click just initialises its form on declaration. The Closed handler is still attached before ShowDialog.

read_csv_format becomes ReadLine().Split(',') with an early return of 0 when there are fewer than 3 fields. Otherwise it converts the third field with Convert.ToInt32. A null line from ReadLine still throws at the Split call, just as it did before, and a non-numeric third field still throws from Convert. In string2text I only rename num2 and array to i and chars. The loop bounds, the terminator condition and the write that follows stay as they are, so this pass does not change that method's output.

I also need to check that no other code depends on the removed locals. They are all method-scoped, so that should hold. A test should fix the index-to-control mapping for each helper, including the fallbacks (for example 2 and 3 giving U1, and 1 or 6 giving D1). It should show that the drawing routine gets the ON colour before the OFF colour from the H, E, Enter-E and Enter-D paths. It should check that read_csv_format returns 0 for lines with fewer than three fields and the parsed integer otherwise. And it should check that string2text writes the same bytes as before for short, exact-length and overlong input.